Pressing Reset in the offsets window wipes the local player's name along with the offsets. Other players' clients match incoming offsets by that name, so after a reset they can no longer tell whose offsets they are. Reset should keep the local nickname and clear only the offsets.

Today the Reset button sets the local player's struct to a fresh HelperFunctions.DefaultOffsetStruct(). With AutoApply on, it goes through the Players[0].OffsetStruct property. Otherwise it goes into Players[0]._offsetStruct and waits for Apply. The default struct probably carries an empty or placeholder name. Receivers match an OffsetPacket to a player by name, so the packet sent after a reset would not match anyone and the remote reset would be ignored. The fix is to build the default struct, copy oStruct.name into it, and use that one struct in both branches. This keeps the existing auto-apply versus deferred split intact. Patching the name later in the send path would scatter the rule.

The existing reset test needs to pin this down. It should check that exactly three packets have gone out before Reset. After Reset, the fourth packet should still carry "Ayla" with boobScaleOffset zero. That also confirms the saved file matches the defaults on offsets.